Scene load timing does not work when the component is created through Get and activated only afterwards. Awake has already run by then, so no timestamps are ever recorded. Timing should work no matter when activation happens, so callers do not have to order their setup carefully.

Right now Awake returns early when activated is false. Otherwise it creates the sceneLoadTimestamps dictionary and hooks SceneManager.sceneLoaded and sceneUnloaded. Get calls AddComponent, which runs Awake at once, before any caller has a chance to set activated. So that path leaves the dictionary null and the handlers unhooked, and a later OnSceneLoadStart would work against a null dictionary. The existing comment only documents this trap. A better fix is to set things up lazily.

I could move the setup into a property setter on activated, but the simpler route is the one OnSceneLoadStart already suggests. After its activated check, if sceneLoadTimestamps is still null, it creates the dictionary and subscribes both handlers. The null check ensures the subscription happens only once, even if Awake already did it. I also rewrite the Awake comment to describe the new behaviour. A test should create the component via Get, set activated afterwards, call OnSceneLoadStart, and check that the timing is recorded once and that the handlers fire.